Opening a participant record for editing fails when the link carries no OPCIONES value. The page crashes on parsing an empty string instead of loading. An empty OPCIONES should mean "no restriction", so the record should open normally for editing.

After calling CargarDatos with CODACTIVIDAD, CODEQUIPO and NUMDOCPARTICIPANTE, the code runs int.Parse(sOpciones) and checks the INSCRIBE bit. If that bit is missing, it shows the "Este Registro no se puede Editar" message as Informativo. When the request has no OPCIONES, sOpciones is probably empty or null, and int.Parse throws, so the whole page errors. The team-editing control had the same problem with its FINALIZA check, both in page load and in Eliminar. There the fix treats empty OPCIONES as "no restriction", and I follow that same convention here.

I don't want a default value like 0. With 0 the INSCRIBE bit would be off, so the lock message would show, which is the opposite of what an empty value should mean. So I put a string.IsNullOrWhiteSpace guard in front of the parse. That also covers null and whitespace-only input.

A test, like the existing EquipoUC probe, should load this control in mode U without OPCIONES. It should check that no page error comes back and that the accept button is rendered.